The scene controller that handles loading and menu music is hard to read and easy to break. Several async-operation fields have the misspelling "Aysnc". A local variable is named after the `GetInstance` method it is assigned from. A region header says "manification". The main-menu music is started, checked and set in volume on a bare channel number 0, and `MuteBackgroundMusic` in the sound manager also mutes channel 0. If the background-music channel ever moves, the menu music and its mute would quietly act on the wrong channel. The names should be cleaned up, and menu music should always go through the sound manager's defined background-music channel.

The controller keeps one `AsyncOperation` field per additive scene load. Two of them, for character selection and court selection, are spelled `subFromCharacterSelectionAysnc` and `subFromCourtSelectionAysnc`. Every other field in the group ends in "Async". These two fields are written in `LoadSubFromCharacterSelection` and `LoadSubFromCourtSelection` and polled in the matching `Loading...` coroutines. They are cleared in the reset block, and the court-selection one is also cleared in the Cynotor branch that returns to the main menu. The inconsistent spelling is a trap: anyone searching for "Async" misses them. I rename both and update every reference, so the loading logic itself stays identical.

In `RunLoadingMainMenu` the sound manager instance is stored in a local called `GetInstance`. That reads like a method call and mirrors the static method it comes from. I rename it to `soundManager`, which is the name the menu-music method already uses. Before renaming, I need to look at the rest of that coroutine for any later uses of the local, so they all change together. The region header typo "manification" becomes "manipulation". That one is purely cosmetic.

The more meaningful problem is in the method that plays menu music. It stops `soundManager.gameBgSoundChannel` by name, then checks `IsAudioPlaying(0)`, calls `PlayAudio("_menu_music", 0, true)` and `AudioVolume(0, 1)` with a literal 0. The sound manager already has a named channel for background music, and `MuteBackgroundMusic` there also passes 0. The magic number works today only because that channel probably happens to be 0. If someone renumbers channels, the menu music would play on one channel while the mute and the playing check look at another. The result would be music that cannot be muted or that restarts over itself.

I considered adding a local constant in the controller for channel 0. That would still duplicate knowledge that belongs to the sound manager. Instead I reference `soundManager.backgroundMusicChannel` in all three calls. In the sound manager, `MuteBackgroundMusic` goes through the same member, so both sides agree by construction. While in `AddChannel`, I rename its `name` parameter to `channel`. It is an int channel id, and the other methods there already call it `channel`, so this is just for consistency.

There is one edge case. If `backgroundMusicChannel` is not actually 0, this is a behaviour change and not a pure refactor. The music would move channels, and whatever currently relies on channel 0 being the music would need review. I should confirm its value and check for other literal-0 channel uses across the project, such as unmute or toggle code. The channel also has to exist before `IsAudioPlaying` is called; otherwise the manager logs its "does not exist" warning. That registration should already happen wherever channels are set up, but it is worth a look.

For verification, the project must compile with no leftover "Aysnc" references. Loading the character-selection and court-selection sub-scenes should still show the loading screen only while the operation is unfinished. That includes the null path in `LoadingSubFromCourtSelection`, which starts the load itself. A test should also confirm that returning to the main menu starts menu music once, does not restart it when it is already playing, and that `MuteBackgroundMusic` silences exactly that music.